When a player leaves mid-game, the cop still reads the departed target and breaks instead of choosing another player. Cops stunned by slaps or by a thrown enemy should stay down for a fixed 600 frames. Explosion stuns should happen only on the server.

Each frame the cop checks `graveTarg.GetComponent<PlayerControl>().dead` before chasing. When the target player has left, that reference no longer points to a live player, so the lookup fails. I will first test `graveTarg.Equals(null)` and handle a departed player the same way as a dead one: call `findTarget()` and clear `isWalking`. The same guard goes into the adult, and the soldier gets similar checks on its chase and shoot targets. There are two stun paths, one through slapping and one through collision with a thrown enemy. Both set `stunned` but never reset `stunTime`, so the length of the stun probably depends on whatever value was left over. Both will now set `stunTime = 60 * 10`.

`OnTriggerEnter` reacts to any "Explosion" trigger on every instance, so clients change stun state on their own. I am adding an `isServer` check there in every enemy type. A test should slap each adult, cop and soldier ten times and hit another set with a moving thrown hooligan. They should all still be stunned after 599 more frames, be up one frame later, and be playing "Hooligan_Idle".